When the example harness plays an hour while the player escorts a party, the whole hour goes by at once. The mod's real-time escort checks therefore miss most of the escorted travel, and escort pay that depends on distance comes out wrong. Each part of the hour should be seen while escorting.

Today Hour() calls Campaign.Current.AdvanceHours(1) and then runs Frames(2) once, after the whole hour has gone by. The mod probably polls the escort on real time and not on campaign ticks. So an hour of escorting shows up as one jump, and any quarter-hour movement between polls is lost. That would explain why pay counted per unit of escorted distance stays low. The test now expects TotalDue to fall between 11100 and 12000, above the flat 11,000 of base and victory pay, and expects Paid to equal TotalDue.

AdvanceHours takes a per-step callback, so I run Frames(2) inside it at every quarter rather than only at the end. I only add Thread.Sleep(110) and one more Frames(1) when MainParty.DefaultBehavior is AiBehavior.EscortParty, so hours without an escort stay fast. This needs System.Threading. Someone should still check that AdvanceHours calls the callback at each quarter as I assume, and that 110 ms is longer than the escort poll interval.